Several tests capture console output by hand: they swap Console.Out, restore it in a finally block, and reset logging afterwards. The copies have drifted. For example, the usage test never resets logging. These tests need one shared, consistent way to capture what an action prints and to restore console and log state afterwards.

Right now the experimental-build test in CheckAndUpdateTests saves Console.Out and sets it to a StringWriter. It awaits DownloadUrl.GetExperimental("win-x64") after switching LogUtil to Debug, then in finally restores the console and re-inits LogUtil at Info with buildFile as the log path. SettingsAndLogTests repeats the pattern twice, and the argument test skips the log reset entirely. The cause is plain duplication. I'll move it into a Harness helper that takes a Func<Task>, awaits it, and always restores the console. It then re-inits LogUtil with console on, file off, Info/Info, and returns the captured text.

Taking an async delegate lets the GetExperimental case be awaited inside the capture. Synchronous callers just return Task.CompletedTask, which turns those tests into async Task. The reset uses a fixed "log.txt" path rather than each test's file. That probably doesn't matter because file logging is off, but it is worth a look. The assertions stay the same: "Read startBuild=1523 from {buildFile}" must still appear in the output.